Looking up the namespace for a type's full name gives the wrong answer whenever a longer loaded namespace merely appears somewhere inside the name, or shares a partial segment with it. Requests for such types, like the Edition entity, resolve against the wrong namespace and fail. The lookup should match only the namespace the type actually lives in.

GetNameSpaceNameByType walks _sortedNameSpaces longest first and returns the first one for which typeFullName.Contains(nameSpaceName) holds. Because that is a substring test, a longer namespace can win even if it sits in the middle of the name, or if it ends partway through a segment (for example, "A.B.Ed" would claim "A.B.Edition"). Longest-first ordering then makes this worse, since the wrong, longer candidate is tried before the correct one. I'll require the full name to start with the namespace followed by a dot. The dot keeps whole segments intact, and longest-first ordering still lets "A.B.C" beat "A.B" for types truly under "A.B.C". Nested types written with "+" still match their namespace. A type in the global namespace, or an empty namespace entry, will not match and falls through to the existing exception. That probably needs a look. The doc comment has to describe prefix matching now. Tests should show that GenericUpdate and GenericPushUpdate on "Library.Entities.Edition" succeed and write to the Editions collection.